The results dialog method in GamePlayUIControllerScript is named as if it only handles success, yet it is called for both successful and failed levels through a boolean. The misleading name makes the code harder to read. It should be renamed to reflect that it shows results for either outcome.

Right now `showLevelResultsSuccessDialog(bool isSuccess)` is called in two places. One passes true after the level is completed, and the other passes false just before the game state is set back to `GameState.IS_STARTING`. Both calls store `timerText.text` into `GamePlayControllerScript.instance.elapsedTime` first. Because the name says "Success" while the parameter picks the outcome, a reader may assume the failure path goes through some other method. I'm renaming it to `showLevelResultsDialog` and leaving the signature and body as they are, starting with `deactivatePowerUps()`.

I considered splitting it into separate success and failure methods. That would mean duplicating or reorganizing the body I'm not touching, so a plain rename is smaller and carries less risk. Since the method is public, other scripts probably call it, and any UI button events wired up by name in the Unity inspector would break without a compile error. I still need to search the rest of the project and the scenes for the old name. A test only needs to confirm that both outcomes still open the dialog.